The deployment-freeze compatibility rule for the V2 pipeline still depends on the recurring-deployment-freezes feature toggle when it looks up active freezes. That toggle is being retired, so the rule should find active freezes for tenanted and untenanted tasks without referring to it.

Right now the rule picks one of two `GetActive` overloads on `deploymentFreezeDocumentStore.Query()`. Untenanted tasks use the overload without a tenant, and tenanted tasks pass `serverTask.TenantId`. Both calls query at `clock.GetUtcTime()` and end with `recurringDeploymentFreezesFeatureToggle`. With the toggle going away, the flag argument on `GetActive` is probably being dropped. Whether recurring freezes are then always evaluated depends on that query code, which still needs a look. Keeping the argument and hard-wiring `true` would leave a dead parameter in place, so I'm dropping it from both call sites.

The two branches must change together so tenanted and untenanted tasks keep the same behaviour. Once neither call uses the toggle field, it and its constructor injection may be unused and should be checked. The comment above still says the recurring-freeze toggle is passed, so it needs rewording. A test should pin down two things. First, a freeze active at the current UTC time is still found on both paths, with the tenant id reaching the tenanted query. Second, an empty result still takes the `Count == 0` branch.